The chat test session repeats most of what the other job-test sessions do, and each copy has drifted a little. Every session sets up its own data folder, signs users in, stores the login settings, starts the host app, patches Android-like navigation, answers alerts and cleans up. Each also has its own wait loops and backend row helpers. The chat tests should build on the shared session support the other test files now use, keeping only what is specific to chat: the friend and the chat and group helpers. A fix to startup or teardown should then apply everywhere.

The chat test's Session does everything itself. It makes a temp folder named "quavero-chat-" plus a GUID and logs in the guest and the friend. Its Profile helper GETs each user's profile, merges the values and PATCHes it back. It points QUAVERO_DATA_DIR at the folder and writes CurrentCity, AppUser, AzureAccessToken and AzureMobileUserId through Preferences, then calls HostApp.StartAsync. On the main thread it enables the platform and wires Pushed and Popped to send appearing and disappearing. It also carries Resolve, three Main overloads, WaitFor and WaitUntil (each 300 tries 50 ms apart), Shown, Open, AnswerDialogs, Insert, Row and FindRow. Two other test files carry nearly the same block. That duplication is the problem: the Android-like navigation patch and the settings setup are already written slightly differently in each.

Now there is a shared abstract AppSession in the test support namespace. I'll make the chat Session derive from it. AppSession holds a Tokens dictionary keyed by user id, a UserId whose Token comes from that dictionary, and Navigation. Its constructor subscribes to alerts and action sheets and keeps their messages. NewUser logs a user in, records the token and PATCHes the given profile values. So UserId and Token move to the base. FriendId stays here as a field, and FriendToken becomes a lookup into Tokens rather than a separate field. StartAsync shrinks to a series of calls: read London and its country, create the guest and friend with NewUser, Store the current city, StoreLogin the guest, StartApp, wait until the client reports IsLoggedIn, then LikeAndroid. I'm trusting the base to cover what the removed preference writes and the main-thread navigation patch did. I should check StoreLogin and LikeAndroid line by line against the old code before I rely on them.

One behavioural difference: the old Profile merged the values into the full fetched profile before PATCHing, but NewUser sends only the given values. The backend's PATCH has to accept a partial profile, including the nested City object for the guest. If it replaces the profile instead, fields like the guest's balance or city could go missing. A failing test would show it quickly, but it's worth confirming.

Teardown needs care. The old DisposeAsync unsubscribed from alerts, signed the user out and disconnected the chat hub on the main thread. Then it disposed the backend and deleted the folder, ignoring an IOException. The sign-out has to stay here because it is chat-specific: it stops the hub client from reconnecting to the next test's backend. I'll make it an override that signs out in a try and calls base.DisposeAsync in a finally. That way the backend and folder still get cleaned up if the main-thread call throws. The unsubscribe and folder deletion probably move into the base, and I need to check that they do.

Some helper bodies change too. CreateGroup can use the base's Rows("Club") in place of its own GET. Send, the transaction-detail helper and the hub client helper stay. The using directives for collections, Newtonsoft.Json, Quavero.Host and Xamarin.Forms go away. Tests in this file that called AnswerDialogs and read the returned list need a look: the base keeps shown messages its own way, so those calls must map onto whatever it exposes. Also, the base constructor calls StopAnswering on the previous session, which replaces the per-call unsubscribe in AnswerDialogs.

No new tests are needed, because the existing chat tests are the check. They must still pass: the guest is signed in at start, messages send and arrive, groups and transactions show, and alerts are answered. Running the chat tests one after another also shows whether the sign-out in teardown still keeps a hub client from reaching into the next test's backend.